Two of the Hungarian number-word tables contain wrong entries for ten. In the "-s" form table the word is spelled "a tizes", and in the "-nál/-nél" table it is "a tiznél". The standard spelling for both is "tíz" with a long í. The "-nál/-nél" entry also carries an article that none of the other entries in its table have. Generated sentences involving ten therefore read wrong, and the ten entries should match their tables.

These arrays are indexed by number from zero to ten. Most tables already spell ten with the long í: "a tíz", "tízet" and "a tízet". One exception is számokS, where "a tizedik" is the correct ordinal. számokH and számokNálNél break the pattern. számokH has "a tizes" where it should be "a tízes". számokNálNél has "a tiznél", which is misspelled and also starts with "a". Every other entry in that table is bare, from "nullánál" to "kilencnél". Whatever code uses that table probably supplies its own article or builds the phrase without one, so the extra "a" would come out doubled or out of place. The fix is to change the two strings to "a tízes" and "tíznél".

I'm fixing the data rather than adding special handling for index ten in the calling code, because the bug is in the table entries and every caller benefits from the fix. I still need to check whether any code elsewhere compares against the old strings. A test should pick ten from both tables and assert the exact output, checking the long í and, for the -nál/-nél form, that no article is present.